In the WI search screen, the CM work date and termination date block runs even when the user has left all six month, day and year combos at their first entry. That treats an untouched form as a date filter. The block should run only when the user actually picks a value.

The guard before the CM work and termination date block checks whether any of cboWiSchCMWrkMon, cboWiSchCMWrkDay, cboWiSchCMWrkYear, cboWiSchCMTerminMon, cboWiSchCMTerminDay or cboWiSchCMTerminYear has SelectedIndex >= 0. If these combos are filled with a blank or placeholder entry at index 0, and the form starts with that entry selected, the condition is true even though nobody chose a date. The block then goes on to work out iBMon, iBDate and the rest from empty selections. That index-0 placeholder is an inference, and the code that fills the combos still needs a look to confirm it.

My fix is to change each comparison to > 0, so index 0 counts as "not chosen". I'm keeping the existing OR over all six combos rather than restructuring it, so one real selection still enters the block. Other combo checks in the file probably follow the same pattern and need a look too. A test should confirm that all six at index 0 skip the block, and that any single combo above 0 enters it.